XMLHelper has two problems. The XML loading routine never disposes its reader, so the file handle stays open until garbage collection. The "r,g,b" / "r,g,b,a" color parser passes raw 0–255 integers into Color, so "255,0,0" yields a component of 255 instead of 1. This makes it inconsistent with GetAttributeColor. Both should behave correctly: files closed promptly, colors scaled to 0–1.

Right now the loader builds an XmlReader from the filename and settings and hands it to xmlDoc.Load. Nothing disposes it, so the file stays open until the reader is collected. That can probably block rewrites or reloads of the same file. I'll tie the reader's lifetime to the method with a using declaration, so it is disposed once loading finishes or throws. I'm not wrapping it in try/finally because using is shorter and covers the exception path too.

The comma-separated color branch splits into rgb and passes int.Parse results straight into Color for both the three- and four-component cases. GetAttributeColor already divides by 255, so I'll match that and divide each parsed component by 255f, including alpha. I'm using a float literal so integer division doesn't truncate every value below 255 to 0. Inputs of any other length still return defaultValue. Malformed numbers still throw from int.Parse. Callers that compensated for the old 0–255 values would need a look. A test should check that "255,0,0" gives red 1, and that "0,0,0,255" gives alpha 1.